Tab completion in the terminal misbehaves on a repeated Tab press. After a completion the next Tab should pick up where the last one left off and swap in the next candidate cleanly, but today the replaced text is the wrong size, or stale, and the input gets mangled.

In the multiple-match path, session.TabPrefix is stored as "{partial.Length}:{input[..wordStart]}". The first match is then put in front of the user, and the input buffer probably now holds it in place of what was typed. The cycling code most likely reads that length back to know how many characters to replace before inserting the next match. So it measures the old partial word, not the text that is really there, and leftover or missing characters follow. The single-match path sets InputBuffer to input[..wordStart] + completed but never sets TabPrefix at all. That probably leaves whatever earlier state was stored there, for the next Tab to work from.

My fix keeps the same "{length}:{prefix}" format and stores the length of the word actually inserted: matches[0].Length in the cycling path and completed.Length in the single-match path. The prefix part, input[..wordStart], stays the same. I still need to check how the consumer parses TabPrefix, to confirm it expects the inserted length.

A test should pin down three things. Tab, then Tab again, cycles to the second match with nothing left over from the first match or from the original partial. Matches of different lengths replace each other exactly. A single completion followed by another Tab does not reuse stale state.